When death is turned off in the game settings, drinking lighter fluid still subtracts health from the player. It should still play the damage sound but leave health untouched, so that non-lethal play stays harmless and health stays at full.

The test harness lets me open the lighter fluid (Sytytysneste), tip it, wait for a drop to form, and move that drop into the Mouth. Today the drop probably reaches the player's damage path and always lowers pHealt, whatever the value of gameSettings.isReal. The fix I want is to keep the audible feedback, the "VahinkoaOtetaan" sound, while skipping the health deduction when isReal is false. I prefer this to dropping the damage event entirely, because the player should still get feedback that swallowing fluid is bad. I also prefer a check on the existing setting over a separate flag for non-lethal mode.

I still need to check where the fluid ball's contact with the mouth calls into playerInteract. The guard belongs there, or in the shared damage routine, if other hazards are meant to respect the same setting. The new test should pin both outcomes: the sound still plays, and pHealt stays at exactly 100 after one drop.